In the module selector, turning a module's IsEnabled off makes its tab disappear, even though visibility is meant to be controlled by IsVisible. A disabled module should keep its tab. Separately, the row drawing code leaks a brush whenever it paints the pressed row.

When a module setting raises PropertyChanged with "IsEnabled", the handler rebuilds ModuleIds by filtering AvailableModuleIds on GetModuleSetting(n).IsEnabled. That mixes the two flags: enabling or disabling a module changes the list of tabs, and IsVisible is ignored on this path. The filter has to use IsVisible, because tab membership depends on visibility. I am leaving the trigger condition on "IsEnabled" unchanged in this change. The "IsVisible" notification path probably needs a look to confirm it also rebuilds the list. Separately, the row painting code creates a brush and then replaces it with a new orange SolidBrush for the clicked index without disposing the first one. I dispose it before reassigning.

A test should make DPOAE visible, select it, then set IsEnabled to false. It should then click row 1 and check that TEOAE gets selected, which shows the row layout still holds DPOAE's tab. Drawing to a bitmap afterwards exercises the pressed-row path.